The forms folder lookup opens the FormsSync registry key and never closes it, so every read leaks a handle. It also ignores whether reading the folder value worked: when the value is missing or unreadable, it goes on to decode whatever sits in the buffer. Handles should always be released, and a failed read should stop with an error.

Today the code opens FormsSyncKey under HKEY_CURRENT_USER with RegOpenKeyEx, calls RegQueryValueEx for FormsFolderKeyValue, and throws away the return code. It then decodes Buffer with Encoding.Unicode, using BufferSize-2 to drop the UTF-16 terminator. If the query fails, BufferSize and Buffer may not hold a valid string, and the key stays open. The comment on that code only explains the UTF-16 terminator and says nothing about a failed open, so a failed read should be made fatal in its own right.

I will declare RegCloseKey from coredll.dll next to the other imports and make it internal so other forms can use it. I will keep the query result, close the key right away so it is released whether or not the read worked, and throw an Exception when the result is non-zero. I close before checking the result so the throw cannot skip the close. The other form that reads values for lbDataASP and lbPathRS also opens keys without closing them, so it gets calls to MyApplication.RegCloseKey as well. A test should check that a missing value raises an exception rather than giving back a garbage folder, and that "\Forms" still decodes correctly.